Several device-controller actions behave wrongly. When a key is imported or generated, the "public" Zuko setting receives the same full key XML as the private setting; it should hold only the public part of the key. Opening settings for a device that cannot be found crashes instead of coming back empty. An invalid IP address is only caught after a new device has already been partly built. A failed deletion of a hub-connected device is logged but reported to the client as if nothing went wrong. All four should be fixed so that stored data and responses are correct.

When the key-import action runs today, it writes `inputString` into both `TIMECARD_ZUKO_PRIVATE` and `TIMECARD_ZUKO_PUBLIC`. The key-generation path does the same with `privKeyXml`, the output of `ToXmlString(true)`. Anything that reads the public setting therefore gets the private parameters along with the modulus and exponent. The generation path already has the `RSACryptoServiceProvider` in hand, so I can store `zukoRSA.ToXmlString(false)` there. The import path has only the uploaded XML string. I'll load it into a short-lived provider inside a `using` block with `FromXmlString` and export the public half. That is simpler than trying to pull elements out of the XML by hand, and it matches what the generator produces. A malformed import string will now throw inside `FromXmlString`, so I still need to check how that import block handles errors.

The device-details action calls `GetDeviceInfo(deviceId)` and then sets `model.Id` without checking the result. An unknown id probably makes `GetDeviceInfo` return null, and that gives a NullReferenceException. A null guard before setting the id is enough. The view or caller should then deal with a null model the same way it does elsewhere, but that still needs a look.

In the save path for a new TC-Bono device, the `IPAddress.TryParse` check comes after `device = new tblDEVICE()` is filled in and `tcBonoDb` is added to `device.tblDEVICE_TCBONO`. Returning code 11 at that point leaves an entity half built. If it is already attached to the context, a later save might persist it. I'll move the same check, with the same code 11 and message, up beside the earlier validation returns so that nothing is built when the IP is bad. The assignments of `tcBonoDb.Ip` and `Port` stay where they are.

The delete action for a hub-connected device catches the exception and logs it with `log.Fatal`, but it leaves `result` untouched. The client then gets whatever the default result is, probably success. I'll set `result.Code = 1` and a matching German text in the catch block. I still need to confirm that the client treats any non-zero code as an error.

The existing import test expects both settings rows to equal the exported private XML, so it has to change. It should build the expected public string the same way, with `FromXmlString` followed by `ToXmlString(false)`, and compare it against the two rows. The query needs `ORDER BY Key`, because the row order is not guaranteed, and the test should check that the private row comes before the public one. Other useful checks are that a device id with no matching device no longer throws, that an invalid IP on a new device returns code 11 with no device row created, and that a failed delete returns code 1.